Several methods in the DVMPro forms and data helpers have names that say nothing about what they do, such as WhereAreYou, OKMarker and HighAmbientVeil. Maintainers have to read each body to understand its callers. The methods should be renamed to describe their purpose, with no change in behaviour.

In this form, the spec-sheet path calls HtmlHandler.WhereAreYou(outdoorID, true) to classify the outdoor unit. Per its doc comment, it actually returns a UnitType and falls back to UNKNOWN. OKMarker(bool bAllNG) decides whether each indoor unit can be used for cooling and heating, and resets everything when bAllNG is true. HighAmbientVeil refreshes the high-ambient option whenever cmbClass3 has a data source. None of these names says what the method does. I'm renaming them to GetUnitType, MarkUsableIndoors and UpdateHighAmbientOption, and I'm keeping their signatures and bodies exactly as they are.

Since this is a pure rename, every call site has to change together. That includes the combo-box handlers in the partial form file that call HighAmbientVeil and OKMarker, and probably other users of WhereAreYou across the project, so a solution-wide search is needed. I'm cleaning up similar names in the same pass, such as GetWaterPipeSizeString, strOutdoor and a few local variables. The build is the main check, and existing behaviour tests should pass unchanged.